The symmetric spiral operation does not yet produce a toolpath from its face set. I want it to build a helix about the reference axis that climbs by SpiralPitch per turn across the rotationally symmetric faces, from their lowest to their highest point along the axis. The helix should follow the surface, lifted off it by ShellOffset, with the tool along the face normal. The side and advancing angles should blend from their start to their end values. Gaps in the faces should split the spiral into linked pieces, and InvertToolpath should run it top-down.

Right now the operation carries all its settings: SpiralPitch, ShellOffset, the start and end side and advancing angles, InvertToolpath, ContourFeed and ContourTolerance. It can be cloned and serialized, but I need to give it a Compute of its own that turns those settings into moves. Compute should follow the usual pattern. It returns early when not Dirty, names and clears the CAMGroup, and falls back to FaceSetsByName when FaceSet is empty. It inserts the group into the parent if needed and clears Dirty at the end. With no faces it should log a warning and return without building anything.

For the geometry I need a single representation of all the faces that I can query the same way. Evaluating each surface parametrically would mean handling every surface type. So I convert each face to a plain mesh with ConvertToMesh, append everything into one g3 DMesh3, and build a DMeshAABBTree3. For each helix sample I cast a ray from well outside the part, at radius rMax*2+1, inward toward the axis at the current height and angle, and take the nearest hit. That first hit is the outermost surface, which is the one a spiral shell should trace. The other operation's BuildMoves gets tool directions from a CylinderNormalProvider, which gives radial directions. I use the hit triangle's normal instead, because on cones and curved profiles the tool has to stand on the actual surface. I flip that normal to point outward against the ray, so inward-facing triangles still lift the point away from the part by ShellOffset.

The frame for the angle comes from projecting the global X axis off the rotation axis, falling back to Y when X runs along the axis. The height range and rMax come from the mesh vertices. I pull the range in by an eps, the smaller of ContourTolerance and a thousandth of the height span, so the first and last rays don't graze the faces' own edges and miss. The angular step keeps the chord at rMax within ContourTolerance. It is clamped between 2π/720 and 2π/16 so very small or very large radii stay sensible. A missed ray ends the current piece, and pieces shorter than two points are dropped. An empty mesh, a non-positive pitch or a zero rMax yields nothing.

When InvertToolpath is set, I reverse both the piece order and each piece, together with its normals. Points and normals are in part coordinates, so every move maps them through Part.GlobalFrame into the CAM group's local frame.

The tilt should vary smoothly over the whole spiral, not restart on each piece. So I compute each piece's start and end fraction of the total path length and interpolate the start/end side and advancing angles at those fractions. I hand them to MoveAdjustmentUtil.RotateNormals, and only when some angle is non-zero. Consecutive pieces are linked with BuildConnectionMoves, and the ConnectionPath goes in before the later path. I still need to check that BuildConnectionMoves and RotateNormals behave as I expect with per-piece angle ranges.

A test should take a cylinder of radius r and height H with a given pitch. It should check that consecutive points sit near radius r+ShellOffset, that the height gains about one pitch per turn, and that the normals are radial and outward. InvertToolpath should reverse the order. A face set with a gap should give two Spiral paths joined by a connection. An empty face set should give an empty group. A cylinder along X should exercise the frame fallback. With non-zero start and end angles, the first and last moves should carry the start and end tilts respectively.